Two feedback tests in InfoAndFeedbackTests walk through the same long sequence. They set the visit count and last-visit date so the rating popup appears, switch the local log on, give a low rating, move to the bad-feedback path, turn the log switch off and send the feedback. The signed-in test holds a full copy of the anonymous test's steps. When the flow or a resource text changes, both copies have to be edited the same way. I want this sequence written once and shared by both tests, with each test still checking the same outcomes as now.

At the moment AfterEnoughVisitsALowRatingLeadsToFeedbackAndTheLogCreatesAHubCase starts a Dashboard app and runs a long script. It reaches the ISettingsService through Application.Current's handler services and sets AppUserVisit to 9 visits with the last one two days ago. It turns on IsLocalLogEnabled, then taps through to the rating popup, rates low, chooses the bad path and waits for "[switch off]". After tapping that, it taps the ContactButtonFeedback text with a 4000 wait. TheHubCaseOfASignedInUserKeepsTheAddressAndTheEmailApart does exactly the same on an app from HostedApp.StartSignedIn, then goes on to read backend-state.json. The only real difference between the two tests is how the app is started and what is checked at the end.

I'm moving the shared part into a private static helper that takes a HostedApp, with a short summary saying what it does. Each test builds its own app with a using declaration and passes it in. That way the helper never owns the app's lifetime, and the signed-in test can keep using app.DeviceFolder afterwards. A fixture or a base setup method would not fit, because the two tests start their apps differently. Leaving the code duplicated is exactly the maintenance cost I want to get rid of. The helper has to be static and use only its parameter and the Text helper. The case-number assertion reads the instance field _device, so it stays in each test rather than going into the helper. That also keeps the assertion visible where the test's intent is stated.

The helper contains the intermediate Assert.True(app.WaitFor(...)) checks, together with app.Report(). Moving them changes nothing about where a failure is reported, apart from one extra stack frame. The order of the taps, the 20-second waits and the final 4000 wait after the feedback button must stay exactly as they are. Otherwise the signed-in flow could read the backend state before the case has been written. Other test classes have similar repetition. The free-port setup in ScreenTests is getting the same kind of extraction, separately.

No new test is needed. Both existing tests should still pass unchanged. That shows the helper drives the same path for an anonymous dashboard user and a signed-in user, and that both cases still create a hub case with a case number in the email.